The MatListEx wrapper's constructors and Release method are hard to read. Locals are called intPtr, ptr, ptr2, ptr3, flag and num, and none of these names says what the value is. Each constructor also keeps a separate copy of the freshly allocated 8-byte holder just to carry the same value forward. I want the code to read plainly, with names that say what each value is, and with no redundant aliases. Behaviour must stay exactly as it is. The sibling wrappers (PartListEx, ImpPolyDataListEx, ReturnInfoEx) have the same problem and should end up consistent with it.

Both constructors allocate an 8-byte holder with Module1.@new(8u). If the allocation is non-null, they zero both 4-byte words. Then a second variable is set to either the allocation or null. Because that variable is null exactly when the allocation is null, the if/else that assigns it only copies one value into another name. The default constructor then allocates 12 bytes for the native MatList and sets flag to false. Inside a try, it runs ConstructMatList, or takes null when the allocation failed, and sets flag to true on either path. The finally deletes the 12 bytes only when flag is still false, which means ConstructMatList threw. The result then goes to ResetMatListHolder. Release reads m_ppMatList, copies it into a second local it never needs, and reads the word at offset 4. If that word is nonzero it calls ReleaseCountBlock. It deletes the 8-byte block in every case and nulls the field.

Nothing here is broken. The difficulty is that the names hide the roles. In the default constructor, ptr is raw memory, ptr2 is the constructed list and ptr3 is the holder. Ordered that way, it is easy to pass the wrong pointer to delete or to ResetMatListHolder during a later edit. So I want to name each value by its role: ppHolder for the holder block, pMem for the raw 12 bytes, pMatList for the constructed result, and bConstructed for the guard flag. In Release, the local becomes ppMatList and the word at offset 4 becomes iCounter. I also want to drop the alias variables. I could keep the if/else and just rename things, but that keeps a branch whose only job is to copy a value into an identical one. Assigning ppHolder straight to the field and passing it to CopyMatListHolder gives the same values. The zeroing stays guarded by the null check. In Release, the extra ptr2 copy simply goes away.

The edge cases I have to preserve are these. A null from the 8-byte allocation must still leave m_ppMatList null, so that Release skips it. A null from the 12-byte allocation must still set the guard to true and pass null on. A throw from ConstructMatList must still reach the finally with the guard false and free exactly 12 bytes. Release must still delete the 8-byte block even when the counter word is zero, and the existing comment already says so. The comment above the 12-byte allocation refers to flag by name, so I'll update it to say bConstructed. Otherwise it would point at a variable that no longer exists.

The same shape repeats in PartListEx, ImpPolyDataListEx and ReturnInfoEx. ReturnInfoEx differs only in its 28-byte allocation and in an extra constructor that takes a ReturnInfo pointer. I'll apply the same names there so that the wrappers stay parallel, including the parts of ReturnInfoEx beyond the first two constructors. The other wrapper classes in the project probably follow this pattern too and still need a look.

Because this is meant to be purely a readability change, any test should confirm that behaviour is unchanged. It should check that constructing from an existing holder and default-constructing both leave a usable, non-null holder. It should check that Release, or disposing, sets the field to null and that a second call does nothing. If a ConstructMatList failure can be simulated, the test should also show that the raw 12 bytes are freed and that the holder is never reset with a partial object.